The long-term data form and its neighbouring views are full of bare numbers: chart areas picked by position, a voltage scale factor typed out in full in several places, a streaming status tested against a raw integer, and the averaging period worked out from an unexplained quarter-second. Readers cannot tell what these mean, and the same calibration value is repeated across files where the copies can drift apart. Please give these values names that carry their meaning, shared across the project, without changing chart behaviour, timeout handling or the numbers written to exported CSV headers.

Right now this form removes cursor snapping by setting CursorX.Interval and CursorY.Interval to 0.0 on chartLong.ChartAreas[0] and ChartAreas[1]. Nothing says which area is which. On this chart the second area holds temperature, while on the start and stream charts elsewhere the second area holds the boolean signals. Bare indices hide that difference, and they break quietly if the designer ever reorders the areas. I will index by named area constants instead: CHART_AREA_VI for the first area here, and CHART_AREA_TEMP for the second. Those constants need to exist where this form can see them, with values that match the current order, which is probably 0 and 1. The other chart code moves to CHART_AREA_VI and CHART_AREA_BOOL at the same time.

The voltage offset written to the stream trigger file header and to the average-data export is computed as (-VOLT_OFFSET - 2.5) * .4914628863334656 - 2.5. The flash page formatter carries its own copy of the same factor. I will put it in one place as Common.K and use that in both spots here. Common.K must equal exactly the double literal used today, or the VO column in exported files shifts. The divisor .4914629757f used for the VM column in this file is a separate literal and I am leaving it alone in this step. Whether it belongs with K still needs a look, because float and double versions of similar constants can round differently.

In the timeout handler, the case "only expecting ACK" checks pending_pkt.data[0] == 2 for PANEL_SET_STREAMING. The 2 is the panel connection state for streaming. I will compare against (int)PANEL_CONN.STREAMING, which tells the reader what the byte means. Before relying on it I need to confirm that the enum member really has the value 2. If it does not, the wireless-module reset wait of 15000 would stop triggering.

The average export multiplies ReturnSecsPerLong() by .25 to get the time period it prints. That .25 is the timebase of one long sample. I will name it Common.LONG_TIMEBASE, and it has to stay 0.25 so the printed period is unchanged. I am not changing the expression or the CultureFormat formatting around it.

I prefer named constants in Common over local variables in each method, because the same values appear in several forms and in the flash page class. One definition keeps them from drifting apart. Adding helper methods for the header strings would be a bigger restructuring than this cleanup needs. Other places in the project still need a look for the same literals so they get converted consistently, as the CSV index constants and PAGE_BYTES are being in the other files.

A test should fix the exact text of the STREAM and AVERAGE header lines for known VOLT_OFFSET, VOLT_MULTIPLIER and ReturnSecsPerLong values, rounded to 4 places, so any mismatch in K or LONG_TIMEBASE shows up. It should also check that the chart area constants resolve to the areas named chartareaVI and the temperature area. Finally, it should check that a pending PANEL_SET_STREAMING packet whose first data byte is the streaming state still enters the reset wait.